The host has no way to start a scenario. Running a scenario today means going through the in-game scenario load screen, and the headless host only offers a fresh generated world, a savegame, or a tutorial. The base module's scenario content files are not loaded by the host at all. I want a `--scenario NAME` option that starts the named scenario with the same module, world, difficulty and world generation the load screen would use. An unknown name should fail clearly with an error and a non-zero exit. This matters so that scenarios and their objectives and constraints can be run and checked without the UI.

Right now `ScenarioUi.Build` only builds the canvas, registers the panel with `FullscreenPanelManager`, and creates the objectives panel. Nothing in the host reads the scenario content under the data folder, so `GameData.instance.GetAsset<ScenarioDefinition>` cannot find any scenario by id. To fix that, `Build` first loads the JSON files in `Scenarios/Content` under `Application.dataPath`. It sorts them so the order is stable, runs them through a fresh `ContentLoader` between `StartLoadingMod` and `FinishLoadingMod`, and skips all of it if the first file's id already resolves, so a second `Build` does not register the same content twice. I still need to check what happens when that folder is empty, because the guard reads the first entry.

For starting a scenario, the plain route would be a savegame or a hand-built world source, but that would drift from what the load screen does. I would rather stage the same thing the load screen stages. The module is the scenario's own `gameModule` or the repository's `defaultModule`. The composition is the scenario's own only when it has one and no `heightmapName`; otherwise it is the current module's `standardComposition`. All of this goes into a `WorldSourceGenerate` along with the scenario's world parameters, difficulty, option selections and the scenario itself, and then `scene.StartStaged()` runs. The method returns false when the id is unknown, so the caller can report it.

In `Program`, the scenario option is checked ahead of `--load`, prints "No scenario named '…'." and returns 2 on a miss, and the usage text gains the flag. `StartScenario` expects the content to be loaded already, so I need to confirm that `Build` runs before the option is handled. The scenario files will probably rely on the new money, production and time-limit objective and constraint types. A test should cover four things: a known id stages and starts, an unknown id returns false and the host exits with 2, calling `Build` twice loads the content only once, and a scenario with a `heightmapName` gets the standard composition.